The child-accessor helpers in the VELNOZO view classes are cluttered with throwaway locals. In SetChildRemoveCanvas, `comp` is only a second name for `childTrans`. In SetChildLocalPos, SetChildLocalPosX, SetChildLocalPosY, SetChildPos and the rect-copy helper, a `posV` or `tempPos` local is built and then assigned on the next line. Readers have to trace these aliases to see that nothing else happens. The goal is to tighten these bodies so each one says directly what it does, with no change in behaviour, including the z-is-zeroed quirk and the Raycaster-before-Canvas destroy order.

Right now SetChildRemoveCanvas fetches the child transform into `childTrans` and copies it into `comp`. It then looks up the GraphicRaycaster and the Canvas through `comp`, and destroys each if it is non-null. The position setters build a Vector3 into `posV` and assign it to `localPosition` or `position`. The rect copy computes `destRect.parent.TransformPoint(pos)` into `tempPos` before setting `targetRect.position`. None of these locals is used a second time, so they are pure indirection.

I plan to inline each one. The component lookups go through `childTrans`, and each constructed vector or transformed point goes straight into the assignment. I could instead collapse GetChildTransform into the lookups as well. But SetChildRemoveCanvas calls GetComponent twice, so keeping `childTrans` avoids a second GetChildTransform call. The setters that read `child.localPosition` need `child` too. The Raycaster is still destroyed before the Canvas, and the comments explaining that order, and the one explaining the parent-space conversion, stay where they are. SetChildLocalPosX and SetChildLocalPosY keep writing 0 for z, and the comments saying so stay. I am not fixing that here because the task is behaviour-preserving.

Edge cases are few. Vector3 is a value type, so inlining it changes nothing, and the evaluation order of `child.localPosition.x` or `.y` relative to the assignment is the same as before. The same cleanup fits the sibling files: GetChildImage, GetChildGraphic, GetChildSpriteRenderer, GetChildVELNOZOBaseItem, GetChildItemGridView and GetChildEnhanceScrollerLua can return their component lookup directly. A test should pin down that SetChildLocalPosX and SetChildLocalPosY still zero z, and that SetChildPos sets world position. It should also check that the rect copy places the target at the destination's world point even when the two have different parents, and that SetChildRemoveCanvas leaves no Canvas or GraphicRaycaster on the child after the frame ends.